LoadVideoOptions in OptionManager takes an untyped object argument and casts it to bool wherever it is used. Passing anything other than a bool, including null, compiles fine but then throws at runtime. Callers also cannot tell what the argument means. The method should take a clearly named boolean so the compiler catches wrong arguments and the intent is obvious to anyone calling it.

Right now LoadVideoOptions accepts an object named with the escaped identifier @bool. It unboxes that object twice. The first time is as the second argument to QualitySettings.SetQualityLevel, where it decides whether expensive changes apply immediately. The second time it decides whether QualitySettings.vSyncCount is set from SelectedVsync. Both casts throw InvalidCastException for any non-bool, and NullReferenceException for null. The object type gives nothing in return, because the value is only ever treated as a bool. I'll change the parameter to a bool called applyNow, which describes what it controls in both places, and drop the casts. The PlayerPrefs reads and the rest of the method's logic stay as they are.

The method is virtual and public, so I still need to check the callers and any overrides in subclasses. Callers passing a literal bool will keep compiling. Any caller passing a boxed value, or calling through reflection or a UnityEvent, has to be updated, and overrides must change their signature to match. A test should call the method with false and then true and assert that vSyncCount is only assigned when applyNow is true.